The variable names in this renderer's header and technology drawing are misleading. The header height of 24.8 mm is stored under a name that means "printable width in scale". The depth and label-height locals use names that differ from the sibling renderers, which call them mmHloubka, popisyVyska and vysMax. The x position of the calculation column is worked out twice from maVyhodnoceni2. Please bring the naming in line with the other renderers and keep the drawing exactly the same, so the three classes read alike and the next person does not misread a height as a width.

Right now the header method converts to millimetres with GraphicsTools.Pixel2MM and then draws every line but the top border against a local called TisknutelnaSirkaVeMeritku, set to 24.8f. The comment above it already calls it the header height, and every use is a y coordinate: the bottom border, the lower end of the thick right edge, and the lower ends of the thin column lines at 0, 10, 16, 22 and at the calculation column. The name says width, but the value is a vertical extent. I'll rename it hlavickaVyska. That is the name the sibling renderer uses for the same quantity when it places the concrete base squares at hlavickaVyska - 3.

VykresliTechnologii takes HloubkaVCM * 10 into a local called Hloubka, returns early when that is zero, and divides it by Meritko for the bottom line. The sibling classes are just moving from cmHloubka to mmHloubka for the same expression. The comment here says the value is multiplied by 10, and the header code works in millimetres, so mmHloubka fits. The label height PopisV becomes popisyVyska, and the closing line of the top band, zakTop, becomes vysMax. Both are built the same way in the other renderers, as popisyVyska + 2 - 0.2f. With matching names, a reader can put the three methods side by side and see the differences at once.

The calculation-column x is computed twice today, as vyhXd = maVyhodnoceni2 ? 34 : 28, once per method. I'll rename it calcX and drop the second computation in VykresliTechnologii, so both methods use one name for the same position. This only works if calcX is reachable from VykresliTechnologii. A local declared inside the header method's using block is not, so before settling on this I still need to confirm that calcX resolves in the technology method. If it doesn't, it has to be made available there, and the value must stay the same 34 or 28.

I'm deliberately not changing any numbers. The bottom is still mmHloubka / Meritko, without the factor of 1000 that the interval positions use. The existing comment flags that difference, and touching it would change the output. The technology method also still draws a fixed line at x 28 as well as at calcX. When maVyhodnoceni2 is false those coincide, and I'm leaving that as it is. The zero-depth early return stays before DejVyskuPopisu is called, as now. The other renderers also drop a (float) cast on Meritko. This file already divides by Meritko without a cast, so nothing is needed here.

Beyond this file, the sibling renderers get the same treatment: cmHloubka becomes mmHloubka, redundant casts on hlavickaVyska and Meritko go, and one local becomes yObsypOd. After that, the shared concepts have one spelling across the classes. I should search for any other use of the old local names, but since they are all method-local, the rename should stay contained.

A test should pin down that the output does not change. Rendering the header and the technology column into a bitmap before and after, with maVyhodnoceni2 both true and false, should produce identical images. A run with HloubkaVCM of zero should still draw nothing below the header. Checking the x of the calculation-column lines at 28/34 and 34/40 confirms that the shared calcX gives each method the same value it had before.